When an external command is run and it starts a child process that inherits its output streams, the captured stdout and stderr can still be receiving data after the command itself has exited. The result text and the logged output are then read while the buffers may still be changing. That can garble the captured text or make it inconsistent. The output that is returned and logged should be a stable, consistent snapshot, even when a stream stays open past the wait.

Today the OutputDataReceived and ErrorDataReceived handlers append each line to the stdout and stderr StringBuilders. These handlers fire on background threads. Once WaitForExit succeeds, the code waits on countdownEvent for at most timeout/2 so that both streams can finish. After that it calls ToString on the builders. If a child process still holds a stream open, the wait just times out and the handler may keep appending while the main thread reads. StringBuilder is not thread-safe, so the read can race with the writes. stderr.ToString() is also evaluated separately in each of the two Log.Info branches, so the logged stderr is read at a different moment than anything else.

I'll take a lock on each builder in its handler around AppendLine. I'll take the same lock when reading, and take each string once into stdoutString and stderrString. Both Log.Info branches will then use stderrString. Locking on the builders is simple and local. Waiting longer doesn't help, because a child holding the stream could keep it open indefinitely. A concurrent collection of lines would mean reworking how the output is built for little gain. Lines that arrive after the snapshot are simply not part of the result, and that is acceptable. A short comment will explain why the locks are there.

A test should start a command that spawns a long-lived child which keeps writing to the inherited stdout and stderr after the parent exits. It should check that the call returns after half the timeout and that the returned and logged text matches the snapshot, with no exception. A normal command's output should be unchanged.